Design reports structure their sections inconsistently. In the directly welded connection design, the tension, horizontal shear, compression and vertical shear zone capacity blocks open as plain Heading3 paragraphs. Other designers open the same kind of block with different generic levels such as Level3 or Capacity. The report output should mark every zone-capacity section by its meaning, a design capacity, the same way across all connection designs, so that rendering and navigation treat these sections uniformly.

Right now each ReportBegin call in the directly welded designer picks a presentation level, EParagraphType.Heading3, for its zone-capacity sections: tension, horizontal shear, compression, and vertical shear. Other designers use other values for the same sections. The extended end plate uses Level3, the stiffener reporting uses Capacity, and the truss designer uses Chapter. The paragraph type records heading depth rather than content, so the same kind of section comes out differently depending on which designer wrote it. The fix is to tag capacity sections with the semantic value EParagraphType.DesignCapacity and geometry sections with GeometryCheck across all the designers. The renderer then decides styling and nesting from what a section is.

In this file I only swap the paragraph type in the four zone methods. The try/finally that pairs each ReportBegin with ReportEnd stays, so nesting stays balanced. The early return in the vertical shear method, which skips the section when there is no vertical stiffener under the shown condition, also stays as it is. I still need to check that the report renderer handles DesignCapacity for nested use. The end plate designer opens an unnamed DesignCapacity paragraph per bolt row inside the tension zone, so the renderer probably has to derive depth from nesting. A test should generate a directly welded report and assert that all four zone sections carry DesignCapacity and that begin/end counts match.